After the drive list changes and the periodic update hits an InvalidOperationException, the timer-driven refresh never runs again, so device and drive information goes stale until restart. Updates should resume on the next tick whatever happened in the previous one.

CallOnUpdate uses the static flag as a re-entrancy guard: it returns early if flag is set, otherwise sets it, does the work, and clears it at the end of the try block. When the catch for InvalidOperationException fires and calls DrivesChanged(), control never reaches the line that clears flag. Every later tick then sees flag set and returns at once, so updating silently stops for good. Any other exception type escaping the try would leave flag set in the same way.

I'll clear flag in a finally block so every exit path resets it. But the guard must move above the try. If the early return stayed inside the try, an overlapping tick that hits "if (flag) return" would also run the finally and clear the flag while the first call is still working, which breaks the guard. With the check and set outside, only the call that took the flag releases it. A test should force an InvalidOperationException on one tick and check that a later tick runs the update again. A second test should check that a tick arriving while one is still in progress does not clear the flag of the running one.